The mass-data processing code casts values to the type they already have, or to a type they would widen to anyway, when indexing lists. In the compound identification routine, list lookups such as identRefList and schPeakListInRT wrap their index in an explicit (Int32) cast. These casts add noise and make readers wonder whether a narrowing or sign change is meant. I want these redundant casts removed so the code reads plainly, with identification results, peak table numbers and CalculatedSi values exactly as before.

In the identification routine, GetTargetPeakTableNo returns an Int16 refPeakTableNo. The code checks it against zero and identRefList.Count, then indexes identRefList with an explicit (Int32) cast. Later, schPeakListInRT is indexed with (Int32)peakTableNo2 and (Int32)peakTableNo in three places: the reference-ion branch, the branch where the reference position is not the decision result, and the plain identification branch. C# already converts Int16 to Int32 implicitly, so the first cast does nothing. The other two indices are probably Int32 already, or a narrower signed type, so those casts add nothing either. I still need to confirm their declarations before I drop the casts.

The fix is to delete the casts and leave everything else alone. I am not touching the (UInt16) casts on compResult.PeakTblNo. Those narrow offset plus index into a smaller unsigned field, so they are real conversions and carry meaning. The (int) casts on IdentifyError flags stay as well, because enum-to-int needs them. Only conversions the compiler would perform implicitly, with the same value, should go. The range check 0 <= refPeakTableNo < identRefList.Count runs before the lookup, so a negative Int16 still never reaches the indexer.

The same tidy-up is being applied in sibling files under the same namespace. Some of those sites sit inside arithmetic, such as divisions and RT differences, rather than plain indexing. They need their own check that operand types and results stay the same, and this routine does not depend on them. Testing here should fix the outputs for a few representative compounds: a reference-identified peak, a peak found within the RT window, and a plain identified peak. The test should check that IdError, PeakTblNo and CalculatedSi match values recorded before the cleanup, along with the not-identified path when refPeakTableNo is out of range.